The LaunchScreen, SpeechBox and CloseSpeechboxScreen windows cannot find the icon that their designer code loads, probably because their embedded resources sit under a different name from the one the runtime looks up. Opening them should load the icon without failing.

Designer-generated InitializeComponent builds a ComponentResourceManager from typeof(form) and reads "$this.Icon". That lookup uses the form's full type name, which here should be GalraNo.Mobile.D2d.Windows.Forms plus the form name. If the compiled .resources carry another name, GetObject throws MissingManifestResourceException. If the resource set exists but lacks the key, it returns null. Either way the form breaks or shows no icon. The fix is probably in how the .resx files are named or attached to their forms in the project. I still need to check which of these it is.

I want a regression test that does not open real forms. Opening them needs an STA thread and a message loop, like the dialog helper in this file. Instead I build a plain ResourceManager with each full base name against the assembly of CloseConfirmationScreen, which lives in the same assembly. Then I assert that "$this.Icon" comes back as an Icon. That catches both failure modes: a missing resource set throws, and a missing entry gives null. The test needs System.Resources and System.Drawing.